Instantiating a page from its view-model type fails. For a view model like HomeVM with a page class HomePage, the lookup uses only the base name "Home", so no page is found and navigating by view-model type breaks. The page whose class name carries the "Page" suffix should be created instead.

Right now InstantiatePage(Type) asks PageHelper.GetPageViewModelName for the name derived from the view-model type and hands that name straight to the string overload of InstantiatePage. Judging by the test fixtures (HomeVM/HomePage, DetailVM/DetailPage), that helper probably returns the stem with the "VM" part dropped, so the string lookup searches for "Home" and not "HomePage". The result is null or the wrong type, and the `as` cast to IBindableControl then yields null, so the method throws "Page is not IBindableControl". The least invasive fix is to append "Page" at this call site. Changing GetPageViewModelName itself could break other code that depends on the bare stem, and I still need to check who else calls it.

Nothing else changes: ProvidedViewModelType is still set, and the method still returns the control. One edge case is a view model whose page does not follow the "<stem>Page" naming. It still lands in the existing exception. I also need to check how the string overload resolves names, probably through ReflectionTypes, which the test app registers for HomePage and DetailPage. A test should instantiate a page from typeof(HomeVM) and assert that the result is a HomePage with ProvidedViewModelType equal to typeof(HomeVM). It should do the same for DetailVM.